Six platform test classes each repeat the same teardown: log out of the platform session and, in three of them, delete a per-test temporary folder. Each copy has to be kept in step with the others. I want one shared teardown that every class relies on, with the behaviour each class has today.

Right now PlatformTests, RecordTests and MonitorDialogTests each have a readonly _dir field. It is created under the temp path as a prefix plus a GUID, and their Dispose logs out _server when it is set and then deletes _dir recursively. ViewModelMainTests, MonitorTests and VideoJobTests only keep _server and log it out. xUnit creates the class for each test and disposes it afterwards, so this cleanup runs per test.

I'll put an abstract base class in the shared test-helpers file. It holds a protected _server and an optional _dir. The constructor takes an optional folder name and creates the folder only when a name is given. Dispose guards both the logout and the delete on null, so the classes without a folder need no constructor. The three folder classes pass "platform", "record" and "monitor", which keeps their current prefixes. Tests that assign _server or read _dir must still compile against protected members, and that needs a check. A quick check is that after a test the session has been logged out and the folder no longer exists.